The game scene gives orbs colours from a list of only eight. Once play gets past the eighth orb, the ninth and later orbs do not get a proper colour of their own. Every orb, up to 64, should get a distinct colour, so play past eight orbs looks right.

Right now the scene builder gives gameplay.playerObjectColours eight entries: white, yellow, cyan, magenta, green, red, blue and grey. Orbs are probably coloured by looking up their playerSegment_ID in that array. So the ninth orb, with ID 8, falls off the end. It then likely gets no colour or raises an error, which is worth checking in the player behaviour. The comment I'm writing says 64 orbs take 189 catches, so a long game really does reach that many. Adding modulo logic at the lookup site would be a second change in other code. I'd rather fill the array itself out to 64 entries. For each index I take the eight base colours in order and lerp toward black by 0.1 for each completed round of eight. Later rounds are then a little darker but still tell apart, and the eighth round is darkened by 0.7.

A test should load the scene, send enough bonuses to create the orb with playerSegment_ID 8, and check two things. Its SpriteRenderer colour must equal playerObjectColours[8], and the engine must report no errors.